The JB_2ZJ_JJ type and its sibling value types and converters are cluttered. Results go into temporary locals that are returned on the very next line. Arguments carry casts to object or Array that do nothing. This makes a simple formatting and parsing type harder to read and review. The code should be tidied so the intent is plain, while every string, byte array and parse result stays exactly as it is now.

In JB_2ZJ_JJ, ToString and RepString build str1 and then assign str1 plus JJString() to a local str2 only to return it. JJString casts num to object before concatenating it after "・". ToBytes casts both byte arrays to Array in the Array.Copy call. The implicit string operator creates a default JB_2ZJ_JJ in a local before returning it. None of this changes behaviour. I will return the expressions directly and drop the casts. Concatenating an int into a string already formats it the same way as the boxed form, and Array.Copy accepts byte[] through the Array parameter.

I am choosing not to touch any logic. The empty-string early returns, the "-" join when zj2 is non-zero, and the byte layout with mJB at index 0 followed by the value bytes at offset 1 all stay as they are. The same cleanup applies to JB_ZJ_JJ, JB_ZJ, and the type converters, where return (object) casts and the PropertyInfo null cast go away. A test should pin down the outputs: ToString with and without a spacing, RepString with one and two diameters, ToBytes length and layout, and parsing fallback to the default value.